The shared game helper class `EFB` in namespace `A` has an opaque name and sits in an unrelated namespace. It is now available as `Util.GameExtensions`. Every caller of `EFB` should use that class so the helpers are easy to find and to read.

In this file, two places call the old helper class `EFB`. The static wrapper `B(GameObject t)` forwards to `EFB.B(t)`. The unit-building method calls `EFB.B(runParentObj.transform, baseObj.transform)` right before it resets localScale and localPosition. Since the class now lives in `Util` as `GameExtensions`, I will add `using Util;` and call `GameExtensions.B` with the same arguments. Because the overloads keep their signatures, behaviour should not change.

I could leave a forwarding `EFB` shim in `A` instead of editing callers. That would keep two names for one thing, so I am updating every caller: the tutorial controllers, list controllers, the socket and JSON code, and a few places that use `A.EFB` fully qualified. Other unshown files probably need the same edit, so I still need to search for every remaining `EFB` reference. The real check is that the project compiles. A quick test should confirm the spawned unit's scale and position are unchanged.